The quest list code uses throwaway names that hide what values mean. In QuestRow, the constructor and Rebuild take the subtitle text as a parameter named `s`, and inBound builds its hit code in a variable called `ret`. The list control, the description control and the game-main key handling have the same problem. Anyone reading the tap handling has to trace the code back to learn what `n`, `s` or `ret` holds. The names should follow the prefix style used elsewhere in this code. Behaviour, signatures by position, and all results must stay exactly as they are.

QuestRow's constructor and Rebuild take the title as strTitle, but the string that fills txts[1] is just `s`. That text sits beside the title, so it is the subtitle. In inBound, `ret` starts at 0 and is returned at once when nCompleted is 2. Otherwise, if imgs[1] exists, it becomes 1 when the icon is hit, with py shifted by half the icon width. It then becomes 2 if the icon is hit and nCompleted is not 1. Callers in CtrlQuestList put that result into a variable named `n`, and the doc comment explains the meaning instead of the name. My fix is naming only: `s` becomes strSubTitle and `ret` becomes nHit. The str and n prefixes match strTitle, nCompleted and nGoal in the same class.

I rename rather than add a named constant or enum for the hit codes. An enum would change inBound's return type and every comparison in CtrlQuestList, including its checks against -1 and `> 0`. That is a behavioural refactor, and I want none here. Renaming parameters does not break positional callers. I should still look through the project for any named-argument calls that pass `s:`, though that is probably not an issue. The logic must stay exactly as it is: the early return for nCompleted == 2, the null check on imgs[1], and the half-width y offset.

The same cleanup belongs in the related classes. In CtrlQuestList, `n` becomes nHit in both onPressed and onReleased so the local name matches what inBound now calls it, and the scroll bar local `ctrl` becomes scrollBar. CtrlDescription.onPaint's parameter becomes strText. CtrlGameMain's `k` and `ka` become key and action. A test should confirm that inBound still returns 0, 1 and 2 for the same icon taps and completion states, and that the subtitle still shows in txts[1] after both construction and Rebuild.